The VAT summary lines in this sales report record the wrong value in the field meant for the tax's name. They store a tax-type variable there, while the other VAT summaries use their own assorted values. The field should hold the configured tax name (such as IVA or IGIC) in every summary, so printed and stored VAT breakdowns show the correct and consistent label.

When a run ends, either on a terminal change inside the loop or in the final flush after it, this report loops over the 100 rate slots. For each slot with a non-zero base it calls DtIvas.AgregarLineaIva. The ninth argument goes into a slot that is probably a text column, and here it gets nTipoIva. What nTipoIva holds is unclear, but it looks like a type code and not a name. The sibling reports fill the same position with something different each time: Bdp2.LibConstantes.Red, ParamSerieH, aayk or Vgcomun. Elsewhere aayk is concatenated into printed labels such as the totals line. So the column is probably meant to carry the tax's display name, and each report has been filling it with whatever was at hand.

I'll pass NombreImpuesto at both call sites, the mid-loop flush and the trailing flush, so neither path writes a different value. The same swap is going into the other VAT-summary builders and their label text, so every report agrees. I'm leaving nTipoAnt, sSerieAnt and nTerminalAnt as they are. I should check whether anything downstream reads that column expecting nTipoIva's value. A test should build a report covering two terminals and assert that every VAT row's name field equals the configured tax name.